Report columns of type 16, meant to show a task's result, do nothing in the XLS export today. No header cell is written for them and no data cell either, so the columns after them shift out of place. A report configured with a task "Resultado" column should export a header named after the task plus " Resultado", followed by each folder's result value, or "N/A" when the folder has no such task.

The XLS export walks the report's columns twice. The first pass writes headers, where each IdTipoColumna branch (the task description column, the special report column type 2, and others) writes its own label. The second pass fills one row per SeguimientoEstado1. The task description branch looks the task up with SeguimientoTareasDA.SelectByReporte(seguimientoEstado1.Id, reporteColumna.IdColumna, 0), writes its Descripcion or "N/A", and advances counter. Type 16 has no branch in either pass, so it writes nothing and probably never advances counter in the data pass. Every cell after it then lands one column to the left.

I'll add a type 16 branch to both passes, modelled on the description branch. The header uses Tareas.Nombre plus " Resultado". The data cell uses the same SelectByReporte lookup and writes tarea.ResultadoBoolean, with "N/A" when the lookup returns null. The counter has to advance in both cases. The test should put the Resultado column first and a description column second. It should check that both headers sit in their own positions, that the numeric result appears in its cell, and that "hecha" lands in the following column, which proves the alignment holds.